Sound designers can't see which waves a sequence sound actually hits while it plays. They want a Tool menu command that asks for a duration in seconds, plays the selected sequence silently for that long, and lists the note-on count for each bank, program, key and velocity. This lets them judge wave usage.

The resource class exposes each localized string as a static property that calls Manager.GetString with a key equal to the property name. So far it has entries such as Command_Tool_ResetMidi_Text but nothing for a wave-reference measurement. The new tool command needs three strings: menu text for the command, a label for the time prompt, and a header for the result list. I'm adding Command_Tool_MeasureWaveReferenceCount_Text next to the other Command_Tool entries. I'm adding Label_MeasureTime and Label_WaveReferenceCount after FileFilter_SoundSetFilesforOtherPlatforms, roughly keeping the alphabetical grouping. Each uses the same getter pattern as the rest instead of a hard-coded literal, so it can be translated.

Each key also needs a matching entry in the .resx resource file, and I should confirm that, because GetString probably returns null for a missing key. That would give an empty menu item or header. A test should check that every new property returns non-empty text. The header text says "bank / program / key / velocity: count", so it has to match the order the handler formats each line in.